Several warning dialogs in this file store the return value of MessageBox.Show in a local named `res`, but nothing ever reads it. These boxes only offer an OK button, so the result carries no information. The dead locals add noise, suggest a decision that the code never makes, and probably raise unused-variable warnings from code analysis. The same pattern is being cleaned up in sibling files. The dialogs should keep exactly the same text, caption, buttons, icon and control flow, just without the pointless assignment.

In this file, three places show a warning with MessageBox.Show and assign the result to a DialogResult local called `res`. Two sit inside `if (e.Cancel)` blocks and use string table entries 1308/1337 and 1246/1271. The third is inside a character loop that rejects anything not a letter, digit or '-'; it shows 927/969 before setting `e.Cancel = true` and breaking. In every case the buttons are MessageBoxButtons.OK and `res` is never read afterwards, so the assignment does nothing.

The fix is to call MessageBox.Show as a plain statement and drop the local. I considered discarding it with `_ =` or adding a suppression attribute, but those keep the noise around or hide the warning instead of removing its cause. A bare call matches what the sibling files do for the same pattern, including another copy of the 927/969 validation loop, and it keeps the codebase consistent. I am not changing the arguments, and I am not changing the surrounding logic either. The `e.Cancel = true` and `break` stay right after the dialog, so the user still sees one warning and focus stays put.

There is no behavioural edge case to handle. Evaluation order and side effects are the same with or without the assignment, and the message text, caption and icon stay untouched. If anything, a test would only need to confirm the project builds without the unused-variable diagnostics at these sites. Any existing validation tests should show that invalid characters still cancel the event and that a cancelled state still produces exactly one OK warning.